The UI test suite covers the weight-picker dialogs, but it does not cover the operator and client lists opened from the main form. Nothing checks that adding an operator or a client through those dialogs writes the name into its list file in sorted order and fills the selected measurement row. Nothing checks that deleting an operator asks for confirmation first. Nothing checks that confirming the client dialog with no client picked shows the error and leaves the row unchanged. These flows edit the data files directly, so a regression would quietly corrupt saved data. Tests should pin down this behaviour.

The test file holds a PickerTests class built on the Ui helpers: WriteRows, Open, Answer, Rows, and replies such as Type, Ok, Accept and Cancel. I want a second class, ListTests, in the same file that drives Buser and Bclient on the main form. Answer runs an action, answers each modal form in turn, and returns what each one showed. That lets me chain the list dialog, the name-entry prompt, and any message box into one call. The expected prompt and error texts, "Usuń operatora|Czy napewno usunąć operatora?" and "Błąd!|Nie wskazano żadnego klienta.", are what I expect the app to show. I need to check them against the forms.

For operators, I seed FILE_USER with Adam and Zenon and then add Marek. The file should read back sorted, and the selected row should get Marek in the operator column. Next I select the first item in LVuser, press Bdelete, accept the confirmation, and cancel the list. Adam should be gone, which means "Adam" sorts first in the list. For clients, I add Alfa ahead of Beta and check that it lands in the last column. Then I clear LVclient's selection, set DialogResult to OK, accept the error, and confirm the row still ends in Alfa.

Chained dialogs carry a timing risk. Answer's timer currently picks the topmost visible modal form as soon as it appears. A nested prompt can show before the window manager activates it, so a reply could go to a form that does not yet have focus. I plan to make the tick wait until Form.ActiveForm is that form, and to update the doc comment to say so. Polling for activation fits better than adding sleeps. The delete, config and order test classes in their own files depend on the same helper.